The level loader's gamepad support is never checked. With a controller connected, pushing the stick right should step the level slider forward by one, the first joystick button should press Play, and the second should press Back. Right now nothing confirms this, so a regression would leave controller players stuck on the level select screen with no warning. A test should cover it.

The level select tests cover the panel, the records and loading a level, but nothing drives LoaderControllerSupport. I want a test that connects a "Gamepad" joystick through EngineHost.SetJoysticks and builds the component by hand. I give it a slider named "Levels" with maxValue 3 and Play and Back buttons, and count their onClick calls. After the first Step, the slider should already sit at 1. That is probably the component's starting or minimum level, so I assert it first to have a known base. Then a Horizontal axis of 1 for one step should move it to 2, exactly one notch, not a run to the maximum.

The button checks press JoystickButton0 and then JoystickButton1 in turn, and assert the (played, back) pair after each. That pins two things: each button triggers only its own listener, and the first press does not repeat while the button is still held. I leave the key down rather than releasing it. Holding button 0 through the next step is part of what the final (1, 1) checks, since it shows Play is not pressed again. The other tests nearby go through scene loading, but building the component directly keeps this one small.